Loading the saved update state throws a NullReferenceException when the stored JSON has no "Version" in the current format, for example a state file written by an older build. Loading should instead fall back to the legacy "Version" value, as the other fields already do.

In ArcUpdateStateStore, the loader builds the state from `parsed`, with fallbacks. Platform, Slot, ReleaseTrack and EntryPoint use `?? ""`. Build and SecurityFloor fall back to LegacyInt(root, ...) when their value isn't positive. Version is the odd one out. It reads `parsed.Version.Length` directly, so when deserialization leaves Version null the loader throws. The condition is meant to fall back to LegacyString(root, "Version"), but when Version is null that fallback is never reached. The neighbouring `??` uses show the parsed strings can be null, so this is probably what happens with older files.

The fix is to make the length check null-conditional with `?.Length`. A null Version then makes the comparison false and takes the legacy path, just as an empty string already does. I'm not adding `?? ""` before the check, because the ternary already handles both null and empty the same way. A test should load JSON that has no current-format Version but does have a legacy Version value. It should confirm that the legacy value comes through and that no exception is thrown.